In GameManager, a few local variables do not follow the naming convention the rest of the class uses. The starting-error check uses underscore-prefixed locals (`_error`, `_errorMsg`), which read like fields. The spawn loop uses a single-letter `e` for a spawn event. Please rename these locals to clear camelCase names. This is a readability cleanup only, and behaviour must stay exactly as it is.

In the starting-error coroutine, the locals `_error` and `_errorMsg` carry a leading underscore. That makes them look like private fields of GameManager, and someone reading the check could wrongly think the state persists between coroutine runs. They are only set from `CarScript.Instance.started` and a fixed message, then read for the `Debug.LogError` call and the reload through `ChangeScene(LoadedGameScene)`. Renaming them to `error` and `errorMsg` removes that confusion. In the spawn loop, `e` holds `spawnEvents[spawnEventIndex]`. A one-letter name there makes the `TargetScore` range test and the `EnemyToSpawn` call harder to scan, so `spawnEvent` is the better name.

I'm limiting this to renames. Tidying other things the code hints at, such as `error == true`, the mixed use of `this.spawnEventIndex` and `spawnEventIndex`, or the odd `StopCoroutine(CheckForStartingError())` call, would turn a no-op into something that needs review. I need to check that neither new name shadows a field or property in GameManager. If `error` or `spawnEvent` already exists as a member, the local would hide it without any warning. These are method-local names, so no other file should change. Existing tests for spawn timing and the starting-error reload should pass unchanged. No new test is needed beyond confirming that the build still compiles.